When a panel link object's data is loaded again and the fiducial placement reference changes, the FiducialPlacement property keeps returning the placement it cached before. After a reload it should return the placement that matches the current stored reference.

In the data-loading method, the object stores PanelLinkIndex and records only the placement's OID, through _fieldFiducialPlacementId.SetOID(data.FiducialPlacement_Long, SessionInstance). The FiducialPlacement getter probably resolves that OID through the parent recipe the first time it is read and caches the result in _fieldFiducialPlacement. On a second load the OID changes but the cached object does not. The getter probably returns the cached value whenever it is non-null, so callers keep getting the old placement. The current comment describes this behaviour as intended, but the mismatch between OID and cached object is the bug.

My fix is to clear _fieldFiducialPlacement to null right after updating the OID. The next getter call then resolves the placement again. I prefer this to comparing OIDs inside the getter because the load path is the only place the OID changes here, and resetting at that point is the smallest change. I also need to update the comment to match the new behaviour. I should check that the getter really treats null as "not yet resolved" and does not use a separate flag. A test should load, read FiducialPlacement, reload with a different FiducialPlacement_Long, and assert the new placement is returned.